Some tests break depending on which other tests ran before them. They assume fixed seed data, such as an order row PO-2 with surrogate key 2 or a single matching case, but other tests add rows and dimensions. Each test should create the data it checks, so the suite passes in any order.

In this test class, Call builds a SOAP 1.1 envelope and posts it, deriving the SOAPAction from the contract and method. Result reads the answer, asserts a success status and returns the methodResult element. Both are private, so only this class can use them. The query test in another class needs a PurchaseOrder row of its own with a unique order number, created through EntityManagerSOA's SaveEntityInstance, and it must read back the new surrogate key. That way it no longer depends on seed row 2 staying the only match for PO-2.

Copying the envelope code into that class would duplicate the escaping and SOAPAction rules. So I will widen both helpers to internal instead, keeping them inside the test assembly. Nothing else in either helper changes. The calling test passes null as the contract for the asmx service, so the SOAPAction becomes tempuri plus the method. It parses Result(...).Value as an int. Then the test should find exactly one search row, and its surrogateKey should equal that int.